The cataloging Excel and Word exports and the Excel import/validation endpoints fail at runtime. The host does not register the cataloging report and export services, so controllers that depend on them cannot be constructed. Librarians need these cataloging downloads and imports to work.

The host's Program setup registers the search document service and its own EtlLibraryStatisticService as scoped. Nothing registers the new cataloging services in the ExcelFlow business layer. The cataloging controller now takes ICatalogingReportService and ICatalogingExportService, so resolving it probably throws a DI activation error on every request. Both implementations take PlatformDbContext and ISearchDocumentService in their constructors. Those seem to be available already, since the search service is registered here and the db context is probably configured further up, though I should confirm that.

I'll add both as scoped, next to the existing service, with a using for the Cataloging namespace. Scoped matches the db context's lifetime, whereas singleton would capture a scoped context. CatalogingReportService calls static helpers on CatalogingExportService and does not depend on it through DI, so the two can be registered in any order. A test should check that the controller resolves from the built service provider with scope validation turned on.